In `GenKurzRozdiluCwl`, the methods that load the revaluation data, fill the internal accounting document header and create the paired gain/loss entries use local variables with meaningless names such as `text`, `text2`, `obj`, `num`, `num2`, `num3`, `num4`, `value`, `value2` and `stringArray`. Reading the side/account selection and the group and line numbering means constantly tracking which number is which, so review and maintenance are slow and error-prone. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Three private methods are involved. `_GetData` builds an optional `AND` condition from `_ExcludedAccounts`, appends it to a long SELECT over `lcs.rs_data`, and hands the string to `VD.VD.SqlSelect_RetrieveDatastore`. `_FillHlavicka` fetches the internal document instance for `poradac_id`, resets it, and sets the note and `datum_pripadu`. `_FillPolozky` loops over the rows and for each one does several things. It records currencies that have no rate list. It rounds `rozdil` to two decimals and skips a row when the result is zero. It picks a side, a counter side and a gain or loss account from `typ` and the sign. It then writes two balancing entries that share a group number and have consecutive line numbers. The logic is fine. The problem is that everything is called `num` something, so `num`, `num2`, `num3` and `num4` are a pair counter, an account id, a decimal amount and a row index, and nothing tells them apart.

I'll rename by meaning. In `_GetData`, the condition becomes `excludedAccountsCondition` and the query becomes `sql`. In `_FillHlavicka`, `obj` becomes `idInst`, which matches the parameter name `_FillPolozky` already uses for the same kind of object. That reuse is harmless because the two are separate methods. In the loop, the renames are:
- the counter becomes `pairCount`
- the gain/loss account becomes `counterAccount`
- the rounded difference becomes `rozdil`, echoing the SQL column
- the entry index becomes `row`
- `value` and `value2` become `side` and `counterSide`
- the currency collection becomes `missingRateCurrencies`

The existing comment that explains the numbering refers to `num + 1`, so I'll update it to `pairCount + 1` to keep it truthful.

The code also invites more. The two entry-filling blocks are nearly identical and could become a helper. The four-way side/account choice could be a lookup. I'm not doing either here. A pure rename can be checked line by line for equivalence, while extracting methods changes the control flow and makes the review harder. That can come later, once the names make the duplication obvious.

Exactness matters most in the SQL string. I must keep every literal fragment identical, including the runs of spaces and the order of concatenation. Only the variable identifiers change. The same goes for the warning text and the `","` separator passed to `cString.MakeString`. I'll keep `counterAccount` declared and initialised to 0 outside the loop, as `num2` is now. Every branch assigns it before use, but moving the declaration isn't part of a rename. `row` is reassigned for the second entry rather than getting a second variable, mirroring how `num4` is reused. The `pairCount` increment stays where it is, after the zero check and before the first `NewEntry`, so the first pair still gets group 2 and lines 3 and 4.

Nothing outside these methods refers to the locals, so no other code needs to change. I should still build the project to confirm that none of the new names shadow a member of `NrsCowley`. That matters especially for `sql` and `row`, which are generic.

A test should show the output is unchanged. For a fixed record, parameter set and excluded-account list, the generated SQL text should match what the code produces today, character for character. For a datastore containing rows of types `P`, `O` and others, with positive, negative and sub-rounding differences, the resulting entries should carry the same:
- amounts, sides and accounts
- `skupina` values and `cislo_radky` values
- notes

A row whose `kl` is null with a non-zero `pocetkc` should still produce the same warning and the same list of currencies.